The program finds the folder it runs from through the assembly's CodeBase. That only works where CodeBase comes back as a plain file path. Elsewhere it can be a URI or unsupported, so icons, commands.csv and the default last directory are looked for in the wrong place. All of these should resolve next to the executable on every target.

Right now the main menu, the settings default for last_directory, and the load and save of predefined commands all call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. The comment on application_directory says that works only because CodeBase is a plain file path "on this platform". That assumption is the weak point. Where CodeBase is a URI, the result carries a scheme prefix and is not a usable directory. So I'm switching every one of these call sites to Assembly.Location, which is the assembly's file path, and updating the comments that describe CodeBase. Other places in the project probably use CodeBase too and need a look.

In LoadIcons I also replace the hardcoded "\\Resources\\" concatenation with Path.Combine plus Path.DirectorySeparatorChar. The trailing separator stays, because image names are appended directly after it. The empty-directory check stays as it is. Location can be empty, but then Path.GetDirectoryName throws or returns null rather than an empty string, so the images are not loaded by bare file name, and a missing file still throws from the constructor. The launch paths built from application_directory still add their own "\\", which the comment keeps noting.

A test should check that the resolved directory is a real path with no URI scheme, that commands.csv round-trips beside the executable, and that the icons load from the Resources subfolder.